The start's command set can click, tap, drag and press keys, but it cannot perform a two-finger pinch. That means nobody can drive the garden camera's pinch zoom from a script or a test. A screen dump also says nothing about how far an orthographic camera is zoomed. I want a pinch command that takes a centre point, a starting finger distance and an ending finger distance. I also want dumps to report the zoom level of each active orthographic camera, so zoom behaviour can be driven and checked like any other input.

Right now the command switch handles "drag" by parsing four numbers with Numbers and handing a closure to Feed, which calls InputFeed.Drag. A pinch fits the same shape: four numbers, an X and Y centre plus a from and a to distance, sent through Feed to an InputFeed.Pinch. That method probably still needs writing next to Drag. It has to fake two touches spreading apart or closing in around the centre. Reusing Numbers means a bad argument count gets the same usage message as the other commands, here "pinch X Y FROM TO". The header comment should list pinch too.

To observe the result, the dump's per-component switch gets a Camera case. It should fire only when the camera is enabled and orthographic. It prints orthographicSize to at most two decimals using the invariant culture, the same culture Slider values are printed in. Perspective or disabled cameras print nothing extra.

The test should pin down three things. It starts at size 5. A pinch from 200 to 600 zooms in to 2.5. A pinch from 800 to 100 zooms out, but only up to the garden's limits, so the size ends at 9 and the camera y at 2 once the view settles inside the boundaries.